In the garage, switching trucks leaves locked-differential joints behind. Each time a truck is shown, its locked-diff joints are added to the tires on top of whatever the previous truck left there. After switching away and back, a truck has duplicate joints, and a truck without locked diffs can still be held by stale ones. This distorts how the trucks drive. Each selection should leave only the joints of the truck being shown.

Separately, the saved trucks string in PlayerPrefs can be edited on the device. Loading it should build only the saved truck upgrade data and reject any other type.

When a truck is displayed, the code sets motor force and center of mass. Then, if `chooseBody != 11` and the selected truck's `lockedDiffs == 1`, it adds two ConfigurableJoints, one from each right tire to the matching left tire's Rigidbody, with angular X locked. Nothing removes them. Every later call for a truck with locked diffs adds another pair. A truck that should not have locked diffs also keeps whatever pairs earlier selections left on the shared tire objects. The `tirejoints` field is never filled here, so the joints are not tracked anywhere.

I want to destroy the joints from the previous call first, then store the new pair in `tirejoints[0]` and `tirejoints[1]`. I could instead strip every ConfigurableJoint off the tires. Other joints probably live on those tires as well, for example for suspension, so I only remove the ones this code created. Each entry gets a null check for two reasons. On the first call the slots are empty. After a selection that adds no joints, the slots still point at destroyed joints, and Unity treats those as false. `Destroy` is deferred to the end of the frame, so I still need to check whether the test harness steps a frame between selections.

For loading, the base64 string from PlayerPrefs is fed straight to a BinaryFormatter. I'll give the formatter a binder that resolves only `List<TruckUpgrades>`, `TruckUpgrades`, its nested `myColor` and `installedPart`, and `List<installedPart>`. For anything else it throws a SerializationException. Generic type names carry assembly-qualified arguments with Version, Culture and PublicKeyToken. I'll strip those from both sides before comparing, so older saves still match. I should look at whether the caller handles that exception, or whether a bad string now fails loading outright.

The test should show a truck with locked diffs and check that a joint links the right front tire to the left. Then it should select vehicle 1 and go back with -1. Exactly one joint from the right front tire should still connect to that left tire's Rigidbody.